When a setting that is already in the settings file is saved again, its new value is not read back correctly. This shows up with non-string types such as a System.Drawing.Point window corner. A second save should persist the value so that a later read returns the latest Point.

The update branch of the provider handles a setting whose node already exists. On a non-null value it writes setProp.PropertyValue.ToString() into node.InnerText. For a Point that is ToString's "{X=..,Y=..}" text, not the string the settings serializer produces, so deserializing on read probably fails or gives the wrong value. Assigning node.InnerText also replaces whatever child the node holds. The value likely lives in node.FirstChild, so the stored structure gets flattened. The null branch clears node.InnerText the same way and has the same structural problem.

I'll write setProp.SerializedValue.ToString() into node.FirstChild.InnerText. I'll also make the null branch clear node.FirstChild.InnerText, so the null marker attribute and the value child stay consistent. The first-save path probably already builds that child, and I still need to check that it does. The test saves Point(1, 2), changes it to Point(3, 4) and saves again, each time with a fresh provider on the same folder. It then reads through a third provider and expects Point(3, 4). That covers both the serialization and the node layout.